The error-message table in DatevErrMsg keys its 28 entries with numeric literals, even though the class already declares named constants for the same archive error codes. The two are kept in step by hand. Changing a constant leaves the table unchanged, so the code and the message it reports can quietly drift apart. The doc comments even warn that both places must be edited together. I want each table entry tied directly to its named code, so there is only one place that defines the numbers. The comments should no longer describe the double bookkeeping.

Today the class declares public const ints such as CLOUD_ARCHIVE_ERROR_NOERROR (0) and CLOUD_ARCHIVE_ERROR_INVALID_PARAMETER (1), plus more cloud-archive codes and the ECR_ ones for the register side. Below them, _ErrorCodes is a List<DatevErrorCodes> of 28 entries, each keyed by a bare literal: -10, -18, -4 and so on up to 200. Both doc comments state the problem plainly. The constants' comment says the table repeats them as literals. The table's comment says the keys are literals and must be edited together with the constants. Nothing ties a message to the symbol that callers probably compare against.

The fix is to replace every literal key with the matching constant. The table is an instance field initializer in the same class, and the constants are const, so they can be referenced directly without qualification. The comments then lose their "edit both together" warnings. The constants' comment keeps only the rule that the values must match what the archive reports. The table's comment keeps the ordering note: order does not matter, except that for a duplicated code only the first entry is ever returned.

The risky part is the pairing itself. Before I swap each literal, I have to confirm that the constant I pick actually holds that value today. If I pair -4 with the wrong symbol, or a constant has already drifted from its literal, the table changes meaning without any compiler error. My pairing is: -10 with CLOUD_ARCHIVE_ERROR_CONFIGUTATION_MISSING, -18 with _AUTHORISATION_MISSING, -4 with _SENDED, -5 with _NO_FILE, -3/-2/-1 with ECR_NO_CONNECT/ECR_DATA_MISSING/ECR_DATA_NOT_SENDED, and 100 through 115 and 200 with the HTTP/authentication family. I still need to check each of these against its declaration. Some names look odd, like CONFIGUTATION and SENDED. I leave them as they are, because renaming public constants could affect callers elsewhere.

I also considered turning the codes into an enum, or the list into a Dictionary<int, string>. An enum would change the type callers use and ripple beyond this file. A dictionary would throw at construction if two constants ever shared a value, and would drop the current first-entry-wins behavior. Keeping the List with symbolic keys removes the duplication and nothing else, and lookup behavior stays exactly as it is. The messages and the entry order stay untouched.

One edge case is worth noting. Once keys come from constants, two constants that accidentally share a value would still compile, and only the first entry would ever be returned. That was already true with literals, but it is now less visible. Nothing else in the project should need to change, since the field is private and its contents stay the same. Still, I should check whether any other code hardcodes these numbers rather than using the constants.

A test should pin down that the table has 28 entries with distinct codes. For each named constant, the lookup should return the expected message, for example CLOUD_ARCHIVE_ERROR_NOERROR mapping to the "erfolgreich übertragen" text and CLOUD_ARCHIVE_ERROR_HTTP_NO_CUSTOMER to the "kein Unternehmen angelegt" text. It should also check that the numeric values of the constants still match the numbers the archive reports, so that future edits to a constant are caught rather than silently accepted.